After Show All Vertical Profiles runs beside the map viewer and its profile window is closed, the map viewer no longer turns mouse positions into the right map coordinates. A point that read a given easting and northing before now reads something else, so identify, digitize and status-bar readouts on the map are wrong until the map is redrawn. The profiles should draw their graphs without disturbing the map. After the profile window closes, the same screen point on the map viewer should give the same map coordinates it gave before.

The setup routine in the graphics library points two structures at whatever form and picture box it is given. First it points aTheMap, then aTheGraph. For the map it assigns PictureBox, PictureBoxBitmap, GraphicsCanvas, the legend box and its bitmap and canvas, TheForm, StatusBar, GISInternals, PictureProperties, colour preferences and TwoDimensionalViewerState. When lfrmMap exists and annotations are shown, it moves the legend to the right-lower annotation box. It does this for every caller, whatever the form.

The vertical profiles call it with a frmAuxiliaryGraphics form and that form's picture box. From then on TheMap holds the auxiliary picture box as PictureBox and the auxiliary form as TheForm. When that modal form closes, nothing points the map back at the map viewer. ConvertScreenXYCoordinatesToMapCoordinates probably works from the map's PictureBox, so a screen point over the map viewer now gets mapped against a different control and gives different coordinates.

The profiles only draw a graph and never use the map. So the simplest fix is to skip the whole map block when afrmTheForm is a frmAuxiliaryGraphics, and leave the aTheGraph setup unchanged. I prefer this to saving and restoring the map's fields around the profile call. Restoring would need every field listed above, including the conditional legend swap, and it fails if the form is closed by another path. Skipping also keeps the legend redirect to lfrmMap's annotation box as it was. I still need to check that nothing drawn on the auxiliary form reads TheMap's canvas or legend. A profile routine that draws a colour legend through the map would now draw on the map viewer's legend instead. I also need to check whether other uses of frmAuxiliaryGraphics relied on the map being repointed.

A test should open a small workspace with two boreholes and draw the data plot (picture 1). It takes a screen point at the middle of the viewer's picture box, converts it, and checks the X lies inside the data extent. Then it runs picture 53, closing the modal frmAuxiliaryGraphics from a timer, converts the same screen point again, and asserts it gives exactly the same PointF.